The client setup at the start of BeginConnect in GameClient is harder to read than it should be. It wraps creating the TcpClient in a null check that can never fail, its indentation mixes tabs and spaces, and its explanation is split across two comments. It should read simply, always building a fresh, configured client, with connection behaviour unchanged.

Today BeginConnect closes m_pClientConnection if it exists and sets it to null. It then checks whether the field is null before building a new TcpClient with NoDelay, BUFFER_RECEIVE_SIZE and BUFFER_SEND_SIZE. Right after the first block the field is always null, so that second check always passes. It suggests a path where an existing client is reused, but no such path exists. Its comment also explains the fresh client by pointing to Disconnect nulling the field, which this method does not depend on, since it clears the field itself.

I'll keep the Close call on a non-null client, so a pending attempt is still dropped. Then I'll assign a new TcpClient unconditionally and configure it. Setting the field to null first is pointless because it is overwritten on the next line. The two comments merge into one that covers both the fresh client per attempt and the Nagle setting, and the indentation is fixed. The reset of m_fReconnectTimer afterward is untouched. A test should confirm that two calls in a row close the first client and leave a new one with NoDelay and both buffer sizes set.